When a simulated spectrometer is configured to read no pixels, both preload calls, PreloadReferenceAndGetDarkSpectrum and its various-integration-time overload, currently fail with an incidental error rather than a clear report that the dark spectrum couldn't be measured. In the same situation, reading MaximumValue on an empty spectrum wrapper isn't handled cleanly either. Callers should get a WarningException they can show to the user, and an empty wrapper should report NaN instead of failing, the same way a missing sensor temperature is reported.

Both preload methods take the result of GetDarkSpectrum and read dark.ID straight away to build the preloaded object. The various-integration-time overload also reads darkForReference.ID. When the device yields no dark spectrum, which seems to be the case when Pixels is 0, those references are probably null. The caller then sees whatever the dereference throws instead of a warning that means something. I plan to check dark in the first method, and dark together with darkForReference in the second, right after they are measured. If either is null, I throw WarningException("The dark spectrum can't be measured"). The existing catch in each method presumably handles cleanup and rethrows, so the failure still goes through the same path. I'm not adding a new error type because callers already expect WarningException from this controller. On the wrapper side, MaximumValue dereferences m_spectrum inside a try. A default-constructed PSSSpectrumWrapper has no native spectrum, so I guard the null pointer and return NaN, matching how sensor temperature marks a missing value.

For tests, the bad-argument test should assert that a new PSSSpectrumWrapper().MaximumValue is NaN. In the preload test I'll copy Simulation.xml with <Pixels>256</Pixels> replaced by <Pixels>0</Pixels>, reinitialize the controller on that file, and assert that both preload overloads throw WarningException. The second overload gets called with 2 * m_time so its separate dark path is covered too.